The appearance window's mount page, which the role view's mount window also uses, only offers the ride and get-off buttons. It never lists the mounts the player has collected, so there is nothing to see or pick there. Collected mounts should be listed in table order, spread across pages, with uncollected mounts left out. The whole appearance flow also needs end-to-end coverage: wearing and dyeing a fashion, turning and zooming the model, taking a title, and seeing the mount list. That way a regression in any of these steps is caught.

Today BeautifulMountController's OnEnable only calls UpdateButtonShow, which picks the ride or get-off button depending on whether the main player is mounted. Nothing fills in a list of mounts. The listing goes in the same controller, run on enable, so the appearance window and the mount window both get it. It walks TableManager.GetMountBase() and keeps the first entry of each key the player has collected according to m_objMountParam.IsMountCollected. It then makes one MountPage copy under m_PageGrid for each eight mounts and repositions the grid. If either the grid or the page prefab is unset, it returns early, so a prefab that lacks them keeps working as before.

The test side is a new run in this test class, driven by an appearance server script and client input. The model turn and the camera zoom leave no text trace, so I check them on the live objects. I wait until the client shows the second colour in use. Then I grab the SpinWithMouse on BeautifulRoot/Fashion/Model, using its target if it has one and its own transform if not, and the scene's FakeCamera. I wait until the model's local rotation and the camera's position have both moved. That needs UnityEngine imported into the test file.

After the run ends, I split the client log on look entries and walk forward through them in order. First comes the "Choose a fashion first." notice. Next the worn fashion, with colour 0 in use, and later colour 1. Then the title label reading "Boar Slayer". Then the "You have no title of this kind." notice for the empty title type. Last, "Grey Wolf" in the first page grid, and once more in the mount window. On the server side I pin exactly one fashion change for FashionId=1, the colour change with ColorIndex=0, and exactly one title change.

The key edge case is the collected filter. "Snow Crane" must never appear in the client output, which shows that an uncollected mount is skipped rather than merely placed later. Paging past eight mounts isn't exercised here. The script probably only collects one mount, so only the first page is checked.